The section recognition preferences dialog misbehaves, especially under Mono. With nothing selected in the sub-type, section or end-section combos, asking for the item text throws instead of giving an empty string. When two saved records share a Revit section name, clicking or editing a later row acts on the wrong record. The shape combo lists aliased shapes twice. A parameter order edited in the dialog and confirmed with OK is not stored on the mapped records, so the next export ignores it. Saved preferences should be edited, listed and kept exactly as entered.

The preference-mode list in this form groups records by RevitSectionName. Only the first record with a given name gets a row. Its Tag is set from the running counter i, which goes up only when a row is added. The click and change handlers cast the Tag back to an int and index _recognitionData.List with it. After a duplicate name is skipped, the counter falls behind the real position. From then on every row points at an earlier record, and editing it changes or overwrites the wrong entry. The existing comment admits the indices line up only while names are unique.

The fix I want is for the Tag to be the record's own position in the list, found with IndexOf(elem). The counter still goes up so the visible row number stays as it is. Keeping a separate list index next to i would also work, but IndexOf states the intent directly, and the list is small. Because rows are only added for the first record of a name, IndexOf on that element returns that record's position.

The shape combo is filled from Enum.GetValues over StructuralSectionShape. The short names, such as CParallel, are aliases of other members, so GetValues returns their values more than once and the combo shows duplicate shapes. A Distinct() on the array is enough. Each SectionShapeRec is keyed by Value, so a duplicate value adds nothing useful and can make index lookups ambiguous.

Under Mono, ListControl.GetItemText throws on a null item, where .NET returns an empty string. The sub-type, section and end-section combos are probably asked for the text of a SelectedItem that may be null. I will make those three fields a small nested ComboBox subclass whose GetItemText returns "" for null and otherwise defers to the base. The method is not virtual, so I hide it with `new`. That only takes effect where the call goes through the subclass's static type. The fields and the InitializeComponent constructions must both change to the subclass, and I still need to check that every such call in this form goes through those fields. cbSectionTypes stays a plain ComboBox.

On close with OK, the dialog only calls SaveData, so a parameter order edited here never reaches the records mapped from a file. I mean records whose RecognitionType is esrFile and whose SectionType is not -1. Export takes the order from the shape's edited definition, so saving should do the same. For each such record, I select its shape with SelectSectionShape and copy _sectionTypes[cbSectionShapes.SelectedIndex].ParamNamesOrdered onto it. If that is null, I keep the record's existing order. If that is null too, I fall back to CreateSection for the shape. Moving the combo fires its change handlers, so I set _fLoading first to keep them from writing into records while I iterate. I still need to check what the handlers do and whether the flag needs resetting, since the form closes right after. The cancel path keeps reloading the temp snapshot.

A test under Mono should point XDG_CONFIG_HOME and the recognition file paths at a temp folder. It should seed a saved record, open the preferences dialog through the command, edit and confirm with OK, and then run an export. The export must read the preference that was saved. Further checks worth adding: two records with the same name still edit the right record, each shape appears once in the combo, and the dialog opens with empty combos without throwing.